In two-player sessions, the host and the client do not reliably end up with the same track. When the lobby shuffles the segments, each side has to place them identically, or the crafts fly different courses and the multiplayer race loses its meaning.

Right now the session's reset does not seed the client's random state with the host's stored seed before the lobby shuffles the track. Core UI takes the stored seed (SeedRandom false), but the signal that starts that reset is probably not sent after the persistent bool is written. So the shuffle can diverge between the two sides. The lobby also has no TrackManager assigned in the host setup, so the reset probably cannot shuffle the track at all. I plan to fire SendSignal right after SetPersistentDataBool succeeds and to wire spawning.TrackManager into the lobby. I prefer this to seeding each side separately, because it makes both sides use one shared seed.

The test should compare the positions of Segment 0 through 5 on the peer side and on the second instance and require them to be equal. It should also check that the positions differ from the unshuffled layout (0, i*120). That way the test cannot pass just because neither side shuffled.